The Excel export has two faults. Only the second column gets a width, so the other data columns keep the default width. A run-program sheet that comes last in the workbook is also missing from the saved .xls file. Both should be fixed so every data column is sized and no sheet is dropped.

The sheet-writing code sets column 0 to 350. It then loops j from 1 to table.Columns.Count, but each pass calls SetColumnWidth(1, 1500). The loop variable is never used, so column 1 is set again and again and the later columns stay narrow. The fix is to pass j. The bound is inclusive, which matches the data columns starting one past the first column.

In the overload that writes to exportPath + ".xls", the workbook is written into memoryStream inside the loop, and the position is reset after each write. The stage-block sheet is not written inside that loop, so when the run-program sheet comes last, its content never reaches the stream before the file is saved. The simplest fix is to call workbook.Write(memoryStream) once more after the loop. I still need to check whether that final write starts at position 0 of a stream holding an earlier, possibly shorter, copy, in which case the stream may need clearing first. A test should export a workbook whose last sheet is a run-program sheet and check that the .xls reopens with every sheet present and every data column at width 1500.